The on-screen message intentions have inconsistent names. Account binding and login results use `OK` and `Error`, while the purchase flow uses `FAIL` and `NONE`. Callers mix overlapping names for the same meaning. We want one clear set of names for success, error and plain notice, used the same way everywhere, so toast colouring and styling stay predictable and new call sites pick the right one.

In this manager, three places push a result toast through `OverScreenText.Push`. These are the third-party account bind result and two login-result paths. Each picks `OverScreenText.Intention.OK` when the boolean flag is true and `OverScreenText.Intention.Error` otherwise. Elsewhere the purchase code uses `FAIL` and `NONE`. `Error` and `FAIL` both express failure, and `OK` next to `NONE` says little about intent. The intention set is probably being reduced to success, error and notice. If so, every reference to the old member names has to move, or the project will not build.

Here the fix is only to swap `OK` for `Success`. The `Error` branch and the ternaries on `bSuccessBind` and `bSuccessLogin` stay as they are. The message text, including `TextHelper.GetText(34115)`, is untouched. In the purchase flow, `FAIL` maps to `Error` and `NONE` to `Notice`. I am not keeping the old names as aliases, because that would keep the overlap this work means to remove. I still need to search the whole project for other uses of `Intention`, including any switch inside `OverScreenText` that chooses a style, and check each one moves. A test should confirm that a successful bind or login pushes `Success`, a failed one pushes `Error`, and the purchase failure path pushes `Error`.